Several source files carry `using` directives for namespaces they no longer reference, such as Adsi.Attributes, Adsi.Reports.Document, Adsi.Reports.Schedule and Interop.Adsi.Constants. Remove these directives across the codebase. This cuts compiler and analyzer noise, makes each file's real dependencies clear, and eases later namespace reorganisation.

This file imports Daldalio.Adaxes.Adsi.Attributes, Adsi.Reports.Document, Adsi.Reports.Schedule and Interop.Adsi.Constants. As far as I can tell, nothing in the body resolves a type or extension method through them. It still uses Adsi.Reports, the ReportAttrs alias, Metadata, Search, Utils and System.Security.Principal, so those directives stay. The same kind of leftover imports appear across many files in the Adsi, reports, pipeline and access-control code, so I'm cleaning them all up in one pass instead of one file at a time.

The main risk is extension methods. A using directive can be what brings an extension method into scope, even when no type name from that namespace appears in the file. So I'll rely on the compiler and the IDE's unused-using analysis rather than on text search. Aliases like ReportAttrs need checking separately. There is no behaviour to test. The whole solution building cleanly, with no new errors and no ambiguous-reference errors, is the check.